The null-member checks in the Db2 syntax node constructors end their conditional chains with a redundant cast of null to string. Compilers and analyzers flag this cast as unnecessary. These files are probably emitted by a generator, so the output should drop the cast and stay warning-free without changing behaviour.

Each constructor, in Db2FunctionalDependency and Db2IgnoreZeroTrimNullsOption among others, builds `name` with a chain of ternaries. The chain yields a member name such as "Keyword" or "Mode" when that member is null, and null otherwise. If `name` is not null, the constructor throws ArgumentNullException. The final branch is written `(string)null`. Every earlier branch is a string literal, so the conditional already has type string and the cast does nothing. Dropping it leaves the inferred type of `var name` as string, and the throw logic is untouched.

The same pattern probably shows up in many other node classes. If the files are generated, the template emitting `(string)null` needs the same edit, or regeneration will bring the cast back. No behavioural test is needed. Construction that passes a null member should still throw ArgumentNullException naming it, unchanged.